Mods that extend a class crash while loading in two cases. The first is a mod that supplies a schools block for a class whose base data had no schools block. The second is a mod that turns magic on for a class that had no magic. In both cases the merge should just work: the mod's schools and start spells get added to a class that had none before, and the load does not throw.

When a mod's class data is merged, the code reads the schools node and writes each school into `schools` with the indexer. The indexer adds an entry or overwrites one, so the later mod wins for an id. But `schools` is only built when the base data had a schools block. If the base only set hasschool, or had nothing, the dictionary is still null and the write throws. Magic has the same shape. `candomagic` can be switched on by a mod, and then the later spell merge adds into `startspell`, and into `startspellschool` when the class has schools. Both are null for a class that started without magic. The comments in the code already describe both failures.

The simplest fix is to create the dictionaries lazily, right before they are first used. For schools, I create `schools` just before the loop. For magic, I create `startspell` when it is null, and `startspellschool` too when `hasschool` is set, both at the top of the spell merge block. I use capacity 35 to match the other spell dictionaries. Creating them lazily keeps the existing entries when a base already has them, so the overwrite behaviour is unchanged. I update the comments to match. Other code that assumes these fields are null for non-magic classes probably needs a look. A test should load a base class without magic or schools plus a mod adding both. It should check that no exception is thrown and that the entries are present.